The per-frame component pool has no way to end a frame or to be torn down. Entries that were handed out earlier but are not needed again stay visible. When the object that owns the pool is destroyed, any pooled objects parented under it are destroyed too instead of going back to the shared pool. I want leftover entries hidden each frame, and pooled objects to survive their owner so they can be reused.

The pool tracks its entries with m_pool, a hand-out index m_poolIndex and a high-water mark m_poolTop. It also has a shared static stock, s_pool with s_poolIndex, that GetGlobal draws from. Nothing moves m_poolIndex back to the start, and nothing hides the entries a frame left unused. Nothing returns entries to s_pool either. So a caller that redraws each frame probably keeps stale entries on screen and keeps growing the pool. Destroying the owner also destroys any child entries along with it. I'm adding a reset step that deactivates every entry from m_poolIndex up to m_poolTop, skipping nulls, and then sets the index to 0. I'm also adding a cleanup step that empties the local pool completely.

For cleanup, each entry gets cleared from the array and deactivated. I walk its whole parent chain, not just the direct parent, because an entry can sit deep under an owner. If I find either owner on that chain, I unparent the entry with SetParent(null, false) so it doesn't die with the owner. I take two owners because a user may place entries under two different transforms. The one-owner version just passes the same transform twice. An entry that is already destroyed is skipped, and when s_pool is full the entry is destroyed rather than leaked. Both counters end at 0. Tests should check that after a reset the unused entries are inactive and the next Get starts at the first entry. They should also check that cleanup leaves entries alive, inactive and unparented from the owner, and that entries beyond s_pool's capacity are destroyed. Which owners call the cleanup before they are destroyed still needs a look.